In the sort-table loader in SortDAO, the loop that turns each row into a Sort uses unclear local names such as "list" and "proas". They hide what the values are. Rename them so the code reads clearly, without changing how rows are parsed or what Sort objects come out.

The loop walks `lists`, takes each row, parses its first cell with int.Parse as the game type, and copies cells 1 to 3 into a new list before building a Sort. The existing comment says each row needs at least four columns and that a non-numeric first cell throws. The locals are called `list` and `proas`. `list` says nothing beyond its type. I can't tell what `proas` is meant to mean, but the three cells look like prop ids. So I'm renaming them to `row` and `propIds`. The same kind of renaming is happening elsewhere, with `tempY`, `b` and `mesId`.

This is a pure rename. Indexing, parse behaviour and the Sort constructor call stay exactly as they are. I won't add bounds checks or TryParse here, because that would change behaviour in what should be a readability pass.

A test should pin down the current output: a four-column row gives a Sort with the parsed game type and the three ids in order. A short or non-numeric row should still throw as before.